The generated glue for the XpsMetadata wrappers declares its native handles with the V_PTR type. That includes the output slots of btp_CastTo, btp_CastAs and btp_TypeOf, both parameters of btp_GetType, and the return value of btp_GetTpExtraBind. The wrapper classes across this namespace should move to the standard IntPtr, so that these entry points use one consistent pointer-sized type that every binding file agrees on. The cast, TypeOf and GetType behaviour and their return-code conventions must stay exactly as they are.

Right now this wrapper's static glue passes handles as V_PTR. btp_CastTo and btp_CastAs take a VariantArg* input and write through a V_PTR* output. btp_TypeOf writes typeof(D) through a V_PTR*. btp_GetType takes a V_PTR self and a V_PTR* output. btp_GetTpExtraBind returns a V_PTR. I want these handles typed as IntPtr, and the sibling wrappers in this namespace are making the same move, so this file has to follow for the signatures to line up across the binding set. Keeping V_PTR here while the others switch would leave mixed handle types, and whatever calls these functions would then probably need per-file handling.

I'm only changing types, not behaviour. The VariantArg* inputs stay as they are. Unlike one sibling whose btp_CastAs takes a handle input, here it still takes VariantArg*. The bodies are untouched. The casts still return 1, 0 or -1, with -1 after a caught exception. TypeOf and GetType still return 0 on failure, as the existing comments warn, so callers still must not compare those results with the cast results. I am deliberately not unifying those conventions here.

V_PTR is probably a pointer-sized handle that matches IntPtr in layout. That still needs a look, and so do the places that call these entry points through function pointers or delegates and expect V_PTR, since they have to change in step. Whether the V_PTR definition can then be retired also needs checking. A test should confirm the code compiles, and that btp_TypeOf and btp_GetType still write a valid handle and return 1. It should also confirm the casts still give 1 for null or a D, 0 for another type, and -1 after an exception.